The OS type enum is being moved into the DataModels interfaces contracts namespace, and its member names now follow PascalCase: Rhel, CentOs and MacOs rather than all-caps or inconsistent casing. Code that still refers to the old member names no longer compiles. Existing behaviour has to stay the same, and the agent has to build again.

In this file, IsRhelBased and IsSupported still match on OsType.RHEL. The relocated OsType enum defines Rhel, so those two references are what stop the build. Renaming them to OsType.Rhel keeps the logic unchanged. RHEL, RockyLinux and OracleLinux remain RHEL-based. Debian, Ubuntu and the three RHEL-family types remain the supported set. Fedora, CentOs and Alpine stay outside both, as they are today. I could add an alias member or an [Obsolete] RHEL entry to the enum to keep old callers compiling. I would rather not, because two names for one value make switch statements and pattern matches ambiguous.

The name change has one visible side effect. OsInfo.ToString interpolates Type, so its text changes from "RHEL 9.3" to "Rhel 9.3", and the compatible form now reads "(Rhel-compatible)". I'll update the example comment to say this. Anything that parses or compares that string, such as logs, UI or snapshot tests, probably needs a look. The OsDetectionService mapping is moving to CentOs as well. A test should pin down IsRhelBased and IsSupported for every member, along with both ToString formats.